In the path tests, a small static helper, Projectiles, exists only to count objects tagged "Projectile", and only one test uses it. It adds indirection for a one-line check. The wish is to drop it and have that test assert directly that no projectiles remain, so the intent reads clearly.

Today Projectiles() wraps GameObject.FindGameObjectsWithTag("Projectile").Length. The only caller I know of is the test that places ships for players 1 and 2, runs Harness.Frames(100, 0.1f), and then checks Assert.Equal(0, Projectiles()). Checking a count against zero through a named helper is less direct than asserting on the collection itself. So I'll delete the helper and write Assert.Empty on the tag lookup. That also gives a better message on failure, because xUnit reports the collection's contents rather than just a mismatched number.

Before deleting it, I still need to search the file for other callers of Projectiles, because any remaining one would break the build. The meaning of the test stays the same: after the frames run, no projectile objects remain. The health checks of 60 for both ships and the zero EngineHost.ExceptionCount stay as they are. No new test is needed, since this only clarifies an existing assertion.